In the print format dialog, the "Odustani" button is stored in a field whose name is the same as the form's own inherited CancelButton property. The field hides that property, which draws a hiding warning and makes any code reading "CancelButton" on this form ambiguous: the button field or the form's escape-key setting. The field should get a distinct name, and the control's Name with it, so nothing is shadowed. The dialog must behave exactly as before: clicking the button or pressing Escape returns Cancel, and OK still returns OK.

Right now the dialog declares a private Button field called CancelButton, wires its Click to CancelButton_Click, which sets base.DialogResult to DialogResult.Cancel, and also gives the button DialogResult.Cancel directly. InitializeComponent then assigns base.CancelButton = this.CancelButton. That works only because of the explicit base prefix. The field hides Form.CancelButton, so the compiler warns about hiding an inherited member. Anyone touching this form later has to remember which CancelButton they mean, and a bare reference from elsewhere in the class binds to the field, not the form property.

The cause is just the naming collision. I could leave the name and add the new modifier to silence the warning, but that only acknowledges the shadowing without removing it. The ambiguity in the source stays, and the line that wires the form's cancel button keeps reading like a self-assignment. Renaming the field removes the collision. I'm choosing CancelFormatButton because it matches the dialog's purpose and sits beside OkButton and PrintFormatGroupBox without clashing with anything on Form. I'll rename the handler to CancelFormatButton_Click as well, so field, handler and control name stay consistent.

Everything else about the button stays as it is. The anchor stays Bottom | Right, the hand cursor, location (297, 238), size 75×23, TabIndex 3, text "Odustani" and UseVisualStyleBackColor all remain. So do DialogResult.Cancel on the button and the Click subscription, now pointing at the renamed handler. base.CancelButton still gets assigned, now from the renamed field, so Escape keeps closing the dialog with Cancel. The Controls.Add call moves to the new field. AcceptButton is still OkButton, and OkButton_Click is untouched.

The one behavioural edge is the control's Name string. I'm changing it from "CancelButton" to "CancelFormatButton" too, because a control name that still matches the form property name invites the same confusion in anything that searches controls by name. That means any lookup by the old name breaks. The test that cancels a PrintFormatDialog through TestSupport.Click with "CancelButton" probably finds the control by its Name, so it has to use "CancelFormatButton" now. I should also search the project for other string lookups or designer resources that use the old name; those still need a look. The EscapableDialog case in the same test is a different form and shouldn't be affected.

The test should pin down that clicking the control named "CancelFormatButton" on a PrintFormatDialog yields DialogResult.Cancel. That shows the rename kept the click path working, whether through the button's own DialogResult or the handler. It would also be worth checking that the form's CancelButton property still refers to that same button, so the Escape behaviour is covered and doesn't just happen to survive the rename.